The tutorial video screen shows only a blank placeholder: a clip-name label, a skip hint and a fixed countdown. It should play the real named tutorial clip and close itself when that clip ends, so players actually see the basic-controls video before the tutorial.

The host currently builds VideoPlayerUI with a `ClipNameLabel` and a "SkipHint" label. `VideoPlayerUI` is being rewritten around Unity's `VideoPlayer`. It no longer has a label, a countdown or Rewired skip input. `PrepareClip` looks up `Clips` by name and sets `VideoPlayerRef.clip`. `Show` calls `Play`, and the `loopPointReached` handler hides the menu and runs the completion callback. The host must build that shape, so I add a `VideoPlayer` component to the same object and register the clips.

`PrepareClip` silently leaves the old clip in place when no name matches. Every video a tutorial asks for therefore needs an entry, so I register "BasicControls" with length 3. `Start` subscribes to `loopPointReached`. The component has to exist before `Start` runs, and adding it here at build time does that. A test should probably check that the tutorial's video ends on its own and hands control back through the completion callback, now that it can no longer be skipped.